Mapping virtual machines to their datacenters in a backup group is slower than it needs to be. For every candidate datacenter, the code re-queries the BackupItems table for the same VM row. Each VM's backup item should be looked up once, with the same mapping result.

In the loop over rows, each matched VirtualMachine gets mapped with bak.AddDatacenterToMap. The Datacenter is picked with DatacenterList.Find, and the Find predicate itself calls dp.DataSet.BackupItems.Select with the VM's ID and the escaped backupgroup, then takes [0].datacenter. That means the DataTable Select, with its string filter parsing, runs once for every datacenter compared, for every VM. The result does not depend on the datacenter being tested, so I can compute the datacenter name once before calling Find and compare against it in the lambda.

The comparison stays case-insensitive through ToLower, and the filter string and quote escaping stay the same. One edge case changes slightly. If Select returns no rows, the [0] index now throws even when DatacenterList is empty, whereas before it threw only once Find invoked the predicate. I accept that because a missing row is already an error path. A test should confirm that VMs still map to the same datacenter regardless of name casing.